The tests do not cover two refusal paths. First, answering Yes when closing a project that has never been saved should open Save As, and cancelling Save As must leave that same project open. Second, in the dialog that picks actors, objectives or themes, choosing objectives with none checked must refuse OK with a message, even when a theme is checked, and leave the objective list as it was. Both paths can lose or corrupt user work, so they need tests.

The close-project test already checks that `Peltatec_Closing` cancels. It then gives `p` a file name before answering the confirmation, so the never-saved case is not tested. I'll add that case before `p.FileName` is set. The confirmation handler first arms a handler for the "DialogForm" Save As dialog that clicks its `CancelButton`, then clicks Yes. The test asserts that `FileCloseCurrentProject()` returns false and that the private `project` field is still `p`. The handler has to be armed inside the confirmation callback, because the Save As dialog only appears after Yes is clicked. The Save As dialog probably opens on the desktop folder, so I create that directory first in case the test machine lacks it.

For the selection dialog, the test currently checks a theme under `radioButtonEnjeu` and presses OK. I'll first switch to `radioButtonObj` with no objectives checked, arm a handler that closes the "MessageBoxForm", and call `buttonOK_Click`. Then I assert that `p.ObjectiveList.Count` is still 2. That pins down two things: the checked theme does not count toward the objectives mode, and a refused OK writes nothing. Afterwards the test switches back to `radioButtonEnjeu`, so the existing assertions on actors and objectives still hold. If the app does not already behave this way, these tests will show it, and the app code will need a look.